Converting a CHM file to PDF gives wrong output in several ways. A page whose contents entry sits at the very start of its line in the .hhc file is left out of the contents order. It then lands in the wrong place or among the unlisted pages. Script blocks that span more than one line are not removed, so their text shows up in the PDF. Raising the converter process's priority can fail, and when it does the whole conversion fails. Paths are also joined with hard-coded backslashes. The PDF should follow the contents order and contain no script text.

The contents parser looks for an index i of a marker (probably the Local param prefix, given the fixed offset of 27) and the closing "\">" at j. It keeps the entry only when i > 0 and j > 0. IndexOf returns 0 when the marker opens the line, so an unindented entry fails the test and is skipped. The check should be i >= 0, which still rejects the -1 "not found" case. The cleanup step strips scripts with a regex using only IgnoreCase. Without Singleline, "." stops at line breaks, so a script block with its body on separate lines survives, and wkhtmltopdf renders or runs it. Adding Singleline lets the lazy ".*?" cross newlines while still stopping at the first closing tag. That means two scripts on one page are still removed separately and the text between them is kept.

Setting reader.PriorityClass to High can throw. This probably happens when the process has already exited or when the priority change is not allowed. Right now that exception goes to the surrounding catch and ends the conversion of the page, even though the priority only affects speed. I'll wrap just that assignment in its own empty try/catch. Dropping the call would lose the speedup where it works, and letting the outer handler deal with it would keep losing pages.

Every place that builds a path by concatenating Temp_Path or the executable directory with "\\" should use Path.Combine. That covers the extracted page path, wkhtmltopdf.exe, each numbered page PDF, and the merge loop that calls combinePDFfile. For the contents entry, the forward slashes in the .hhc value become Path.DirectorySeparatorChar rather than a literal backslash. The output names passed to wkhtmltopdf and the ones read back in the merge loop both come from Temp_Path plus index.ToString() + ".pdf". They have to stay in step, so I change both the same way.

The tests should convert a small sample CHM whose first contents entry (sub/c.htm) sits on an unindented line and which also has a page listed in no contents. They should extract the PDF text and check the order Charlie, Alpha, Bravo, then Extra. They should check that a multi-line script's text ("Scripted text") is missing, that the success message appears, and that the progress bar and temp path are reset afterward. Separate checks of the input validation messages and of getOptions' flag string guard nearby behaviour this work should not disturb.